Choosing the contact-info entry in the debug overlay's text-info dropdown does not show the contact rows; they stay hidden as if "disable" were chosen. Selecting that option (index 0) should show the contact rows, while the disable option should keep hiding them.

In MOXIDebugInformation, the text-info handler reads textInfoDropdown.options.Count but then overwrites it with (int)eDebugTextInfo.NUMBER_TYPE. The bound check that follows treats iValue >= moptionCount - 1 as out of range and calls ShowContactInfo(false). That rejects the last real enum value, NUMBER_TYPE - 1, as well as anything past the end. If that value is the contact-info entry, as the failing behaviour suggests, contact info can never be turned on. The dropdown probably ends with an extra "disable" entry at index NUMBER_TYPE. The "- 1" seems to have been aimed at that entry but is off by one.

The fix is to make the comparison iValue >= moptionCount. The disable index still falls outside and hides the rows, and negative values are still rejected. I keep the enum count as the bound rather than the dropdown count, because that count includes the disable slot. Callers of this handler probably need no changes. The test extends the existing overlay test. After the disable option hides "text Contact0", running "select TextInfo 0" followed by "show" should bring "text Contact0" back, which pins both ends of the bound.